The wizard test helpers are duplicated and inconsistent. The navigation bar is driven two ways in one test file: one test uses a subclass that calls the protected mouse and key handlers directly, and the wizard tests use reflection. The selection dialog tests keep their own copy of the control lookup helper and an inline timer that answers message boxes. Because of this, the same behaviour has to be fixed in several places, and the copies can drift apart. Every test should share a single way to find controls, click navigation items, press keys and answer message boxes.

Right now the test class has a private nested Bar that derives from NavigationBar. Its Click(index) builds a MouseEventArgs at x 60, y 4 + 46 * index + 20, then calls OnMouseMove, OnMouseDown and OnMouseUp in turn. Its Key(keys) calls OnKeyDown. ClickBar, used on the wizard's "_navigationBar", builds the same event args but invokes those three protected methods through reflection, because a bar that is already inside a wizard can't be swapped for the subclass. So there are two copies of the click geometry and two different ways of reaching the protected handlers.

The subclass only works when the test creates the bar itself. Reflection works on any NavigationBar instance. That makes reflection the mechanism to keep, and I'll drop the subclass. I'll pull the reflection call out into a small Raise(bar, method, args) helper and build a static Click(bar, index) on top of it. The "middle of item" comment moves with Click, so the 4-pixel padding and 46-pixel spacing are stated in one place only. ClickBar then becomes a lookup followed by Click. Key presses go through Raise with "OnKeyDown" and a KeyEventArgs. Keys aren't needed anywhere else yet, so a separate key helper seems unnecessary.

The standalone navigation bar test now creates a plain NavigationBar. The form, the items, item 3 being disabled, and the assertions all stay the same: click 1 becomes active, Down does not move past it, clicking the disabled item 3 leaves index 1, Up goes back to 0, and the selection sequence is 0, 1, 0. That test is the one to watch, because it proves the reflection path behaves the same as calling the protected overrides directly. The lookup uses NonPublic | Instance, so it finds the protected OnMouseMove, OnMouseDown, OnMouseUp and OnKeyDown declared on or inherited by NavigationBar. If NavigationBar ever declares more than one overload of one of those names, GetMethod would fail with an ambiguity, so that is the fragile point.

For sharing, Find<T> and AnswerMessageBox become internal static so that SelectionDialogTests can pull them in with a using static on WizardTests. It can then delete its own Find copy and its inline timer. That inline timer polled Application.OpenForms every 200 ms for a modal form whose type name contains "MessageBox" and set DialogResult.OK on it. The shared AnswerMessageBox also uses a 200 ms timer. I still need to check that its matching logic is equivalent, so that the "stays open after OK" test keeps the same behaviour. SelectionDialogTests still has its own Click(Control), which has a different signature from the new Click(NavigationBar, int). Overload resolution should separate them, but I'll keep that one in mind.

The helpers stay private where nothing else uses them. Only Find and AnswerMessageBox get widened, and only to internal, because the test assembly is the only consumer.